Looking up the tree node for a given metric definition only checks the immediate children. When a definition sits inside a category folder, the lookup returns null as though the metric were missing, so anything that needs that node cannot find it. Definitions filed under category folders, at any depth, should be found. Definitions shown as single metrics can still give null.

Right now the lookup walks the node's Nodes collection. It casts each child to UIMetricDefinitionTreeNode, skips anything that isn't one, and matches on MetricDefinition.Id rather than on reference or name. The comment says plainly that only direct children are checked. Category folders are plain tree nodes, not metric definition nodes, so they get skipped and nothing under them is ever seen. That is the whole cause. When a child is not a metric definition node, I want to descend into its children and keep searching.

I'll add a small private static recursive helper that takes a TreeNodeCollection and the target. The folder nesting depth probably isn't fixed, so recursion fits better than a single extra level. It returns the first Id match, depth-first in node order. In the existing loop, non-metric children are handed to the helper and the loop stops on a hit. Matching stays Id-based. I'll update the comment to say that single metrics still give null. A metric definition node's own children are not searched, which matches current behaviour. Tests should cover a definition at the top level, one folder deep, nested several folders deep, one that is absent (null), and one with the same Id appearing twice, where the first in tree order should win.